Saving a physical inventory count in the Toma de Inventario screen does not reliably record the counted quantities. For a product that already has a stock row at the chosen warehouse, the count should simply replace that quantity. For a product with no row there yet, one should be created. Each product's total stock should then equal the sum over all its warehouses. Today this upsert does not behave that way, so counts can be lost, duplicated or make the save fail, and stock figures become untrustworthy.

For each counted row, the save loop runs an UPDATE on SAEXIS for the product and warehouse. It issues the INSERT only when NonQueryParam's result equals 0. It then recomputes SAPROD.Existen as the SUM of the product's SAEXIS rows. All of this happens inside one transaction, with an audit insert into DsAuditoria after the loop. The design assumes NonQueryParam returns the affected row count. It probably does not. The related BaseDatos.NonQuery helper is checked with Assert.False, so it looks like a Boolean error flag, and NonQueryParam probably follows the same pattern. If so, a successful update returns False, which VB treats as equal to 0. The insert then also runs for rows that already exist, which either violates a key and rolls back the whole count or leaves a duplicate row that inflates the SUM.

I could make the helper return a row count. But that changes a shared routine whose callers I still need to check. Instead I'll do the decision in SQL: one IF EXISTS … UPDATE … ELSE INSERT statement using the same @CodProd, @CodUbic and @Existen parameters. That no longer depends on what the helper returns. It also drops the second set of parameter objects. Because the parameters are named, their order doesn't matter. The statement still runs on cn and tr, so rollback behaviour is unchanged.

A test should run a count through the form on a product already stocked at the warehouse. It should assert there is exactly one SAEXIS row holding the counted value. It should also cover a product with no row at that warehouse, which must get one. SAPROD.Existen must equal the sum over warehouses, and the success path and audit entry should still be reached.